The back key should quit the game only on a second press within a short window, and the ad channel should be configurable. Today the SDK manager is created as a bare, empty object at startup, so it has no place for designer-set values such as the ad channel and the second-press window. Both should be set in the editor instead of in code.

At startup, GameStart loops over a list of types: BattleCtrl, CastleCtrl, FightCtrl, CastleArrayCtrl, GainCoinCtrl, TipCtrl, SoundMgr, ObjectPool, UIRootTwoD and SDKManager. For each type it makes a new GameObject and adds that component. SDKManager therefore comes up with only its default field values. Nothing in the scene can set the ad channel or how long the back key waits for a second press. The camera already has the fix I want. CameraCtrl is instantiated from a Resources prefab because it needs child objects. I'll handle SDKManager the same way: take it out of the type list and instantiate Resources.Load("SDKManager").

This only works if that prefab exists under Resources and carries the SDKManager component with the serialized values. I still need to check both. The Escape test should pin down the behaviour. A press 2.5 seconds after the first one, followed by 0.5 seconds of running, must not quit. A further press right after that must request quit.